When several game tests run in the same test process, each new GameHarness is supposed to look like a fresh install on the device, but some state carries over from the previous test. A pending goals save, unsent earnings, and the store's controller all survive the engine reset and the manager clearing. The game's paths may also be fixed before the data folder variable is set. The outcome we need is that every harness starts like a new process of the app, so that tests cannot affect each other.

Right now the GameHarness constructor starts the server and sets Constants.SERVER_URL and CONFIG_VERSION before it sets UNITY_PERSISTENT_DATA_PATH. The game reads its paths from the data folder the first time those classes are touched. So if touching Constants here fixes a path such as GOAL_DATA_PATH, it probably points somewhere other than DataFolder. I'll set the environment variable first, ahead of anything else. ClearData deletes the folder, retrying on IOException, and then clears PlayerPrefs. It leaves statics alone. That matters because Engine.Reset and GlobalScene.ClearManagers leave several of them in place: DbAdapter's instance with its dataChanged flag and goalsToWrite, ActionManager's instance with the counters of what was earned since the last sync, and Purchaser's static m_StoreController and m_StoreExtensionProvider.

Those fields are private and there is no API to reset them, so I'll reset them through reflection in a small static step that runs at the start of ClearData. For DbAdapter I'll keep the instance and only clear its pending write, setting dataChanged to false and goalsToWrite to null. The instance may not exist yet, so I have to check for null. ActionManager's instance and Purchaser's two fields go to null, so the next access builds them afresh. The reflection lookups depend on the exact field names, so a renamed field will throw here instead of leaving state quietly in place. That is what I want.

There is one edge case. DbAdapter creates the goals directory only once, for its timed saves. Once ClearData deletes the data folder, a later save could fail, so ClearData must recreate Constants.GOAL_DATA_PATH after the delete. Tests should run harnesses one after another and check that the ActionManager counters, the goals file and the store don't leak between them. A new tank test from scene 0 is a natural check.